Creating a new declaration (new, copy, from a template, import) never asks the user which resolution the declaration should have. It always makes a second-resolution (V2) declaration. The user should pick the resolution in the creation dialog, and closing the dialog without choosing should cancel the creation.

Right now CreateDeclaration returns Success with Resolution = DtResolution.V2 every time, and nothing prompts the user. The data layer in BrokerDataClasses.Service can't open a WPF window itself, so I'll give DocumentCreationWorkflow a settable hook, AskResolution, a Func returning DtResolution?. The class becomes partial, with the hook in its own part. MainWindow's constructor registers a lambda that calls NewDocumentCreatorWindow.AskResolution(this), which shows the dialog modally and returns null unless it is confirmed. Doing it this way keeps the service free of UI references and lets tests swap in their own answer.

There are three outcomes. If no hook is registered, the workflow returns Failed rather than quietly falling back to V2. If the hook returns null, it returns Cancelled. Otherwise it returns Success with the chosen resolution. Callers of CreateDeclaration probably need checking so they stop on Cancelled and Failed. The test should set the hook to return V1 and expect Success with IntResolution 1, then set it to return null and expect Cancelled. It must restore the saved hook afterward.